Download state for resources is stored in PlayerPrefs today. That covers the version being loaded, the list of files still to fetch, and the chapter-to-resource map. The downloaded data itself lives on disk. If a user or the OS clears the downloaded files, PlayerPrefs still says a download is pending or partly done, and the app tries to resume against data that no longer exists. The pending-download state should live beside the downloaded data, so that wiping the data also wipes the pending download. The app versions should stay where they are.

Right now every property in ApplicationInfo goes through Get and Set. Those are thin wrappers over PlayerPrefs with a key prefix, and Set saves right away. LoadingResourceVersion, LoadingResourceList, ChapterResourceList and ResourceFiles all default to an empty string. The versions default to "0.0.0". The download state therefore has a different lifetime from the files it describes. Deleting the persistent data directory leaves LoadingResourceList pointing at a partial download that is gone, and the loader probably resumes from a list that no longer matches what is on disk.

I want the three download-state values in one file under Application.persistentDataPath. Deleting the data then resets them too, because a missing file reads as empty. I'll give ResourceFiles a real meaning and a real default: it names that file, and it stays in PlayerPrefs so the name is known before the file exists. I'm giving it the default "resource_files" so the path does not resolve to the bare directory while it is unset. The alternative would be to check for the data on startup and clear the prefs by hand. That only moves the inconsistency around, so I'd rather have one source of truth. The file holds a flat string map serialized with Obnedor.MiniJSON, which the project already carries. Each get reads and parses the whole file, and each set does a read, modify and write. That is fine for a handful of small values written rarely.

Edge cases: a missing file, a parse failure, or a result that isn't a dictionary all yield an empty map, so getters return an empty string, the same as the old defaults. A null value also reads as empty. Writes rewrite the file and keep the other keys. I haven't checked whether persistentDataPath always exists when SetToFile runs. It normally does on Unity platforms. Callers that set ResourceFiles to something else will move where state is read from, so I still need to look at whether any code assigns it today and with what meaning. Its old semantics were unclear, and repurposing it could conflict. Existing installs lose their in-progress download state held in PlayerPrefs, which probably just restarts that download.

A test should cover these points. Setting each of the three values round-trips through the file, and setting one doesn't clobber another. Deleting the file makes all three read as empty. A corrupt file reads as empty instead of throwing. The versions still persist in PlayerPrefs after the file is removed.